The warning about layout checkmarks that are set or removed but not yet remembered still carries the old create action. The rest of the check view now recognises creation under a different action, so continuing past this warning should be treated as the creation the user clicked.

Right now `_arbeitsFrage` is built as an `AktionsAngebot` with `BelegAktion.Erstellen`, no text and the message about unremembered checkmarks. Everywhere else in `PruefViewModel`, creation is now keyed on `BelegAktion.ErneutVerarbeiten`. That holds for `HaeltVorDemErstellen`, for the pending-table-change branch, for the save-before-create branch and for the `erstellen` flag in `Fuehre`. An offer still tagged `Erstellen` no longer matches any of those checks, if that member even still exists. "Discard the checks and continue" would then probably not go down the creation path at all, and nothing would be remembered. I switch the offer to `ErneutVerarbeiten` rather than keep an alias for the old name. An alias would leave two members meaning the same thing, and `IstAusweg` depends on enum order.

I still need to check how `_arbeitsFrage` is answered. The confirmed action should go back into the normal flow, and layout mode should still make `erstellen` false. A test should pin down two things. The offer's `Aktion` should equal `ErneutVerarbeiten`. Confirming it outside layout mode should reach creation with `_ablage.ZuMerken`.